The default previous-settings Wi-Fi password is a literal placeholder string, not an encrypted value. When the Wi-Fi settings screen opens, it decrypts the stored password, so a fresh default config gives it something that is not valid ciphertext. The default should be an empty password, stored encrypted, so the screen opens cleanly.

Today the config defaults define PrevSettingsPassword as a const holding "ENCRYPTED_PASSWORD_PLACEHOLDER". The Wi-Fi settings screen runs the stored value through CryptoUtil.DecFromBase64 when it opens. A placeholder like that is probably not real ciphertext produced by CryptoUtil, so decrypting the default either fails or returns nonsense. One fix would be to special-case the placeholder at the point where it is read. I would rather make the default a genuine encrypted empty string by computing it with CryptoUtil.EncToBase64(string.Empty). A const can't hold the result of a method call, so the field becomes static readonly, and the defaults class needs a using for DTPlusCameraCommon.Crypto. Code that used the old field as a compile-time constant, such as in attribute arguments or switch cases, still needs a look.

In the config test, the existing assertions on the other defaults stay as they are. I add one assertion: decrypting AppConfig.Values.PrevSettingsPassword gives "". This pins down the round trip the settings screen depends on, and it needs the Crypto using in the test file too.